When a file is opened, the engine never indexes it for keyword search, and the controller cannot tell whether the index covers the whole file. PST search is also always off by default. Opened files should be indexed automatically, completion should be tracked so search can warn about partial results, and product resources should decide whether PST search is enabled.

Right now the file-open path sets State.ST_PARSING and calls Client.OpenFile, and nothing else follows. The keyword search depends on the engine's index, but the index is never started, so search has nothing to run against. OnChangedIndex only forwards progress to ChangedIndex, and that skips the call completely when StopActions is set or no handler is attached. The controller keeps none of that progress. EnablePstSearch defaults to false regardless of product.

My fix is to call StartIndexing right after OpenFile. StartIndexing resets FileIndexCompleted and restarts the index only if the product has the Search feature. In OnChangedIndex I set FileIndexCompleted = indexed >= total before the StopActions/handler guard, so the flag stays accurate even with no listener attached. EnablePstSearch gets its initial value from the "Options/EnablePstSearch" resource. A test should check three things: the flag is false after opening a file, it is true once indexed reaches total, and it updates even when ChangedIndex is null.